When a FEG Register function reports it is busy, the code waits for it to finish but never notices if it then fails, so the caller thinks it succeeded. Also, when a function fails straight away and the server gives an empty message, the caller gets an empty error string and cannot tell anything went wrong. Both cases should report the failure with useful error details.

In WaitIfBusy, a BUSY result causes a reread of get_FunctionResult before waitAutoResetEvent.WaitOne is called. That reread happens while the function is still running, so it almost always returns BUSY again. The FAILED check below therefore only sees the state from before the wait, and a failure that happens during the wait is missed. The fix is to move the reread after WaitOne, so the FAILED check sees the final state. If the wait times out, errorMsg already holds the "Server still busy" text and the reread still happens. I need to check what the FAILED branch below does with an existing errorMsg in that case, because it may overwrite or keep it.

The other method uses a switch on get_FunctionResult. In its FAILED case it returns get_FunctionResultMessage directly, so an empty server message becomes an empty errorMsg, which callers probably read as success. Rather than copying the empty-message fallback here, I'll call WaitIfBusy with FAILED. The BUSY block is skipped, so nothing waits, and the shared FAILED handling builds the details. That keeps one place for failure reporting, and the comment there needs updating to match.

Tests should cover three cases. A function that is BUSY, then FAILED once the event is signalled, must return a non-empty error. An immediate FAILED with an empty server message must also return a non-empty error. SUCCESS must still return an empty string.